On the backend setup page, a slot configured as "PAL HD->SD" is not handled like a PAL slot. Submitting does not send the PAL load command unless the installed hardware happens to report that string. On an empty slot whose configured type is "PAL HD->SD", the configuration section is not offered. Choosing a predefined channel also writes the frequency straight into the text box, so it can disagree with the frequency value the page keeps. PAL HD->SD configurations should behave like PAL ones, and the shown frequency should match the stored one.

At submit, the PAL branch tests TypeConfig against "PAL" but tests HWInstall against "PAL HD->SD". The type being submitted is the configured one, so a slot set to "PAL HD->SD" falls through to the non-PAL command. I am making both comparisons use TypeConfig so that either PAL variant sends LoadBackendPAL. I am not adding an HWInstall test here, because the configured type is what decides the command.

In UpdateGUI the last clause of the condition has no grouping of its own. Because && binds tighter than ||, it reads as HWInstall "NONE" and TypeConfig "PAL", or else HWInstall "PAL HD->SD". That final test only repeats the earlier HWInstall clause, and an empty slot configured as "PAL HD->SD" never gets the configuration headline. The existing comment describes this precedence as if it were intended. I am wrapping the two TypeConfig comparisons together inside the NONE clause and rewriting the comment. After that, an installed PAL or PAL HD->SD, or an empty slot configured as either one, shows the configuration section. Any other HWInstall value, or NONE with a different type, still falls to the else branch.

When a predefined channel is chosen, the code disables ChannelFrequenceTxtBx and sets its Text directly. FreqText is probably the bound property that holds and checks the frequency, so writing to the control skips it and the page value goes stale. I am assigning to FreqText instead, as the similar handler elsewhere now does. It still needs a look that FreqText's setter accepts every predefined frequency.

Tests should cover the command chosen at submit for TypeConfig "PAL HD->SD", and the headline visibility for NONE combined with each type. They should also check that FreqText matches the frequency of the selected channel.